In SoundManager, the flag that tracks whether the train is stopped with its doors open is called STERO. The name is cryptic and reads like a constant or a typo for "stereo." It should have a descriptive name so the station-idle logic is easy to follow and maintain.

The private bool STERO is set to true in CheckOnStationIdleDoorsOpen the first time both GameController.Instance.IsTrainStopped and DoorsController.Instance.isOpenDoors() hold, and at that moment it stamps lastStopTime with Time.timeSinceLevelLoad. It drops back to false as soon as either condition fails. The name gives none of this away, and its all-caps form suggests a constant, so readers have to rely on the summary comment to decode it. I'll rename it to stoppedWithDoorsOpen, which states exactly the condition it latches, and update that doc comment to match.

This is a pure rename. The initial value stays false, and the edge-triggered timestamp and the reset behavior are unchanged. Because the field is private, the remaining references should all be inside this class, though I still need to check for any others beyond this method. Behavior is identical, so no new test is needed. An existing check that lastStopTime is captured only on the transition into stopped-with-doors-open would cover it.